The library service tests run against a hand-written in-memory attachment store, and the service is built by hand from that store, a fresh mailer and fresh settings. One test even skips the store and saves an attachment record straight to the database. So the tests never check the attachment handling and service wiring that the running application uses, and they can pass while the real setup is broken. The library tests should load the real modules, get the library service the same way the application does, and store attachments through the real score attachment service.

Right now `Service()` starts the licence and then builds a `LibraryService` by hand. It passes a Common.Logging logger, the test's own `AttachmentStore`, a new `ClientMailerService`, a null, a new `SettingsService` and the test message service. Attachments get into the tests in two different ways. The mailing test calls `m_store.Put` with the PDF header bytes. The filtering test saves a `ts_DataResourceObjectAttachment` with `Path = "a.pdf"` straight to the database, which the store never sees. So the tests do not agree on where attachments live, and neither path is the one the product uses.

The cause is the test double itself. Other tests are moving off `AttachmentStore` as well: the attachment viewer tests, the order document tests and the costume copy tests all now load the modules and resolve the real attachment tools services. I want the library tests to match. In `Service()` I call `ts_evt.InitializeModules` with an empty product array, register `m_messages` as the `IMessageService` so dialogs stay silent and can be checked, and resolve `ILibraryService` from `Dependency`. I cast the result to `LibraryService` because the tests call the concrete class. This replaces the hand-picked constructor arguments, so the logging, mailing and settings usings are no longer needed.

I could keep the hand-built constructor and only pass in the resolved attachment service. That would still bypass the container's choice of mailer and settings, and that wiring is what I want covered. One test still builds a `LibraryService` on purpose with mostly nulls, to check that `IsAutomaticCodeFormatSetup` reads the global format. There the store argument becomes the resolved `IScoreAttachmentToolsService`. I also need to check that registering the message service after the modules initialize still wins when `ILibraryService` is resolved. That holds if the service is built lazily on resolve.

For attachments I add a small private helper. It calls `AddAttachment` on `IScoreAttachmentToolsService` with the copy's `ResourceObjectId`, a `MemoryStream` of the bytes, the file name and a null owner. Both the "attached" copy and the mailed `violin1.pdf` go through it, so they are stored the same way. I still need to confirm that a null owner group is accepted, and that the data written this way is what the library code reads back when it checks for attachments and builds mail.

The tests should pin three things. A copy with a stored attachment still sorts into its own group apart from the free, borrowed and locked copies. The borrow mail still carries `violin1.pdf` with the same four bytes. The automatic code still expands `[Resource.Code]/[Name]/[ResourceObjectId]` into "C-17/Pult 1/" plus the id.